The boss kinds are known by opaque codes such as B05, B06 and B07. That makes the boss explosion wave logic and its comments hard to read and easy to mix up. The kinds should be referred to by descriptive names for the actual bosses: candle, mech and cloud. The integer values and the behaviour must not change.

In the boss explosion code, the switch on lev.sBoss.kind picks a wave pattern per boss. B05 sweeps waveTr_0 from column 1 to 7 and ignores startX. B06 sends waveTr_0 from startX to 7 and waveTr_1 from startX - 1 down to 1. B07 starts waveTr_0 at startX toward 7. The constants in BossKind are bare codes mapped to 2, 3 and 4, so anyone reading this switch has to look up which boss each one means. I'll rename them to Candle, Mech and Cloud in BossKind and keep the same integer values. Lev.sBoss.kind data, saved levels and any serialized ints therefore keep working without migration.

Turning BossKind into a real enum would be cleaner. But it is a static class of int constants, and the switch compares an int, so that would spread type changes. A rename keeps the change mechanical. I'll also reword the comment about the candle boss's fixed 1→7 sweep. Every other reference to B05, B06 and B07 in the project probably needs the same rename for it to compile, so I still need to search for them. A test should check that each kind still triggers the same wave coroutines with the same column ranges.